When I search within an existing set of results, each match loses the folder it came from. The relative folder shown for it is recomputed from its parent path, so it no longer agrees with what the earlier search displayed. A narrowed search should keep each result's original folder. Users rely on that column to tell apart files with the same name from different places.

When the session re-examines an existing result set, it rebuilds a FileSystemInfo for each item, notes it as vanished if it no longer exists, and otherwise calls Test with item.Parent and a fresh entry. Test then builds the match's ItemRef with RelativeFolder(parent.Path). That recomputes the folder from the session's own roots and ignores the item's existing RelativeFolder. For results that came from a different root, or from elsewhere in the tree, the displayed folder changes or comes out wrong. The fix is to let Test take an optional relative folder and fall back to RelativeFolder(parent.Path) only when none is given. Only the re-search path passes item.RelativeFolder, so ordinary walks behave as before.

I'm not changing RelativeFolder itself, because the stored value is already correct and deriving it again can't recover the original root. The archive branch is left alone: members reached via SearchArchive are separate from this value. If item.RelativeFolder is null, the fallback still applies. A test should search within results drawn from distinct folders and check that each match keeps its original RelativeFolder. A normal recursive search should still derive folders as it does now.